Several local variables in this background code and across the InsightViewer projects have placeholder names such as value, dic, message1, e1 and ptPoints1. These names hide what each variable holds and make the code harder to read. Rename them to describe their contents, with no change in behaviour.

In the method that builds a MetadataStore, the result of FindRelatedSearchCriteria(addon.CameraFQID) goes into a local called value and then into store.SearchCriteria. The name says nothing about what it holds, so I am renaming it searchCriteria to match the property it feeds. In OnCriteriaResponse, the pattern variable dic binds message.Data as Dictionary<FQID, object> and replaces _criteriaDictionary. I am calling it criteria, since the comment already says the whole map is replaced and not merged. Both are pure renames. The type checks, the assignment order, store.Start() and the later lock on _metadataStores all stay as they are.

The same cleanup applies to the other files: message1 and message2, e1, ruleType1, ptPoints1, nextDateTime and forceDataHarvestingThread each get a name that describes its role. I am keeping each new name clear of any existing identifier in its scope so the code still compiles and resolves to the same symbols. No test change is needed. A build plus the existing tests is enough to confirm that nothing changes in behaviour.